A new local v4 project currently gets the viewer's branch as its first revision, as if it were a cloud project about to be committed. Projects made only for local use should start on a local branch. Only projects made for the cloud, where a shared location is given, should start on the viewer's branch that their commit takes.

When there is no current revision, initProjectV4 always calls createRevisionBranch with db.ProjectBranchType.ViewPoint. That fits a project being prepared for the cloud, whose commit takes over the viewer's branch. A plain local project has no such commit, so its first revision ends up a viewpoint branch for no reason. The sharedLocationPath parameter already tells the two callers apart: the default null means local-only, and a non-null value, including empty for the cloud's own storage, means made for the cloud. I'll choose the branch type from that, ViewPoint for non-null and LOCAL for null. I won't add a separate flag, and I'll update the comment to describe this.

An existing currentProjectRev still takes priority, so reopened projects keep their revision. Tests that open a local project and then add viewer content, such as screenshots and tracks, probably relied on the viewpoint branch existing. They now need to call Prj4_CreateViewerRevision first, as the viewer's open does in ProjectOpener.selectRevison. A test should check that a new local project's first branch is LOCAL and a shared one's is ViewPoint.